In the snow-mode timer code of GameManager, the two frame counters are called `temp` and `newtemp`, which says nothing about what they count. Anyone reading the fish show and hide logic has to work out their meaning from context. They should have descriptive names that match the timed window each one tracks. Gameplay should not change.

In snow mode (`currentModeNumber == 4`, levels 1 to 20), the update logic runs outside the `isUpdate` block. Each of two time windows increments its own counter every frame and acts only when that counter equals 1. The first window is the branch before the `time >= 60f && time < 90f` check. It prints "Timer For Fishes Catching" and activates `ColorFishes[2]` on its first frame, and it uses `temp`. The 60–90 second window prints "Fish Hide Times Up" and uses `newtemp`. These names hide the fact that each one is a per-window frame count acting as a run-once guard. I'll rename them `urgentCallFrames` and `fishHideFrames`. The "Frames" suffix keeps the frame-count meaning visible, which matters because the existing comment says that is how the guard works.

This is a rename only. The increments, the `== 1` checks and the declaration type stay the same, and I'll update the explanatory comment to use the new names. Both fields are private, so nothing outside the class should break. Still, I'll search the file for any other use of `temp` or `newtemp` first, so no reference is missed and no unrelated local with the same name is renamed. A check should confirm the fish still appears once in the first window and the hide message still fires once in the 60–90 second window.